Under Mono, our data grids misbehave when a user works with them. The grid starts new records for the blank row on its own: when the current cell lands there, when rows are removed or reloaded, and once more right after a row has begun. The first of these records is still empty and fails the table's required columns. A date cell also throws as soon as editing starts. A new record should be created only when the user actually moves to the new-record row, and only once. Date cells should be editable, by typing the date, instead of failing.

Today classDataGridView only remaps Return to Tab in ProcessDialogKey and never touches OnUserAddedRow. Every time Mono's grid raises it, the handlers begin a new record. The comment I'm writing describes when that happens: the current cell reaching the new row, rows being removed or read again, and a second raise when the grid moves to the row it just began. The first record is blank and violates the required columns. I don't want to chase each of these grid paths separately. I'll override OnUserAddedRow and pass it to the base only when the user is actually present, meaning ContainsFocus is true or a mouse button is down. A reentrancy flag, Adding_Row, will swallow the nested raise that happens while the base call is running. I'd rather not compare row indexes, because the grid moves rows around on reload.

In CalendarCell.InitializeEditingControl, the DirectCast to CalendarEditingControl fails on Mono, because its grid edits every cell in its own text box. I'll switch to TryCast and set ctl.Value only when a picker exists; the user types the date otherwise. The CDate conversion still throws on values it can't convert. Tests should check three things: a reload or row removal without focus adds no record, one user click on the new row adds exactly one record, and starting to edit a date cell doesn't throw when the editing control isn't a picker.